The test helper that creates a stored scan list cannot mark the list as an inspection list. Inspection tests have to insert the header, read it back, set the flag and update it. That adds repeated setup noise. Tests should be able to create an inspection list in one call.

Today ScanListUi.AddList inserts a BarcodeHeaderModel with Title, HeaderDate and CreateDate, then inserts the requested number of BarcodeItemsModel lines and returns the header id. Inspection tests, including Hid_inspection_refusal_leaves_the_page_enabled, call AddList and then fetch the header with GetDataAsync. They set IsInspection to "Y" and call UpdateAsync. That is three lines of boilerplate, and it needs two extra database round trips each time.

I'll add an optional isInspection string that defaults to null and set it directly in the initial insert. A default of null leaves every existing caller's header unchanged, so no other call sites need touching. I'm not adding a separate AddInspectionList helper because one optional argument covers it. I keep the type a string to match the model field. The two inspection tests then collapse to a single AddList call with "Y". In one of them the database local becomes unused, so I drop it. The behaviour the tests pin down stays the same, because the header is still stored with IsInspection set to "Y" before the page opens.